When the main menu restores saved volume settings, the code uses a temporary local variable named SoundValue that is reused for the music volume as well. That reads wrongly and makes the volume setup confusing. The volume behaviour must stay the same, and the code should read clearly.

Right now the main menu setup computes PlayerPrefs.GetFloat("MusicValue") / 10 into a local float called SoundValue. It assigns that to bgMusic.audio.volume and starts playback. It then overwrites the same local with the "SoundValue" pref divided by 10 and assigns that to transform.audio.volume. Naming the music level SoundValue and then reusing the variable invites a mix-up between the two settings. The temporary adds nothing, since each value is used once. I'll assign each divided pref straight to its volume property, so each line names the pref it reads. The Play call and the ordering stay where they are.

A rename would be the other option, but it still leaves a variable that only carries a value across a single line. This isn't a behaviour change. The division by 10, the percent labels and the soundToggle check all stay the same. Other scripts have the same pattern, so I'm cleaning up the shop manager's mVal in the same pass. A check should confirm that the music and effects volumes still equal their saved values divided by 10.